The GUI runner's main console window cannot start under Mono. Its designer code loads three image lists (the export flags, the test-state icons and the case-file object icons) from serialized ImageListStreamer resources, and Mono cannot read those. The suite also ships no image files or .resx. The console should open on Mono as it does on .NET, and each image list should still hold an image at every index that the grids and trees read. In particular, the test-state column should still show each row's state at a glance.

Today InitializeComponent creates a plain ComponentResourceManager for FormTestConsole. It sets the ImageStream of exportFlagImageList, testStateImages and caseFileObjectImageList by casting GetObject("<name>.ImageStream") to ImageListStreamer. Right after that it sets TransparentColor and calls Images.SetKeyName by index. SetKeyName needs an image at each index it names. Under Mono that resource cannot be read, so the form fails while it is being built. Without a .resx there is nothing to read at all.

My plan is to swap the resource manager for FormResources, a ComponentResourceManager subclass that builds everything in code. Each ImageStream assignment becomes Images.AddRange(resources.GetImageListImages(name)). I thought about rebuilding an ImageListStreamer, or dropping the image lists and all their users, but both are heavier and less portable. Returning plain Image arrays keeps the TransparentColor and SetKeyName lines as they are, and keeps every index consumer working. The counts are the tricky part. exportFlagImageList needs at least the two keys it names. testStateImages needs one image per CaseTestState: NotRunYet, Successful, Failed and Uncertain, each as a coloured dot. caseFileObjectImageList needs one per CaseFileObjectType, which is eight blanks. If an enum grows, the table in FormResources has to grow with it. The SetKeyName calls whose indices fall outside those lists still need a look.

Other forms need the same swap in their own InitializeComponent; FormTestResult is one. Their `.Image` and `$this.Icon` lookups go through the GetObject override, which returns a blank 16x16 bitmap for names ending in ".Image" and null for everything else, so forms keep their default icon. A test should build FormTestConsole with no resources present and check that each image list has the expected Images.Count. It should also check that every key name set by SetKeyName is there and that no exception is thrown.